The referral information text produced from a segment has three defects. The identifier shows the wrong field even though its link points to field 6. The "prefers contact by" phrase runs straight into the contact method with no space. Text that starts with more than one markup tag is not capitalised correctly, because only the first tag is skipped. The output should read correctly and show the right data.

In the referral section, the identifier is built from `segment.GetPartNiceText(12)`, but the hyperlink beside it uses `path + "6"`, the same as the header. So the displayed value and the linked field disagree. Reading part 6 makes them match, which is clearly the intent. In the provider sentence, `HasText("prefers contact by", Space(preferredContactMethod))` glues the prefix to the value. The neighbouring calls, such as "from " and "Effective start: ", include a trailing space in the prefix, so I add one here the same way rather than changing `Space`.

The capitalisation helper checks whether the text starts with "<" and finds the first ">". It then upper-cases the next character. When the text is wrapped in nested tags, for example a header inside a hyperlink, that next character is another "<", and the letter stays lowercase. I'll loop while the character at p is "<", moving p past each ">". If a tag has no closing ">", I break and keep whatever p already reached. I'm also tightening the guard to `p > 0 && p < text.Length`, because text made only of tags would otherwise call `Substring(p, 1)` at the end of the string and throw. If the very first tag never closes, p stays 0 and we fall through to whatever the rest of the method does, which still needs a look. Tests should cover nested tags before a lowercase letter, a single tag, text that is only tags, and an unclosed "<".